The e-Factura tests set up their own shared state. They register the resource bridge in the static constructor, hard-code the "name=MileLioEntities" connection string in a private constant, and build the branch facade by hand from the sample shop's user, password, branch and POS. Other test classes probably repeat the same setup, and they could drift apart on the connection or the branch. I want the tests to get the connection and a ready branch facade from the shared sample-shop fixture, so every test class uses one configuration and nothing is duplicated.

Right now the static constructor of EFacturaTests calls EF4Resources.ResourceBridge.Register(). It then builds Caja as a new BranchFacade from SampleShop.User, Password, Sucursal and POS, passing the local Conexion constant. That same constant feeds CommonFacade.ConnectionString in the instance constructor and CommonFacade.CreateEmptyContext in the sale helper. So this class owns knowledge that really belongs to the fixture: which connection the point-of-sale program uses, and how a branch facade for the sample shop is built.

I'll have SampleShop expose a Connection value and a Branch() factory, and the tests will use them. I could keep the local constant and only share the facade construction. That would still leave two places naming the connection string, which is the drift I want to avoid. The resource bridge registration also moves out of here. Probably SampleShop or its static initialization should do it, because any caller of Branch() needs it. I still need to confirm where it ends up, so that the registration happens before anything uses EF resources. Static constructor ordering matters here: touching SampleShop first must trigger the registration.

Whatever else changes goes in SampleShop and in the other test classes that construct BranchFacade by hand. Those should switch over too. The tests should keep behaving the same. CommonFacade.ConnectionString must still be set per test instance, since the facades keep it per thread. The arqueo opening and the Moneda/TipoDocumento lookups must still work against the shared connection.